Three accessors on this item class (guarantor lookup, additional commission sum, and company data) each read values from the underlying DBItem by hand. They check for null, test AliasProperties for the key, then index and convert. This duplicates logic the project already has for reading item properties and makes the code noisy. They should read through the common accessors, with the same defaults when a value is missing.

Right now GetGuarantors, AdditionalComissionSum and CompanyData each guard on DBItem != null and AliasProperties.ContainsKey before indexing. Guarantors and companyData take StringValue, and AdditionalComissionSum runs Convert.ToDecimal on ObjectValue with a 0m fallback. A missing value becomes an empty string or zero. The project already has GetItemPropertyString and GetItemPropertyDouble for this, and they appear to return null when a property is absent. So I can replace each hand-written lookup with one call and keep the same fallbacks: ?? "" for the two strings and ?? 0 for the sum. I'd rather reuse those helpers than add a private one here, so every property read goes through one path.

Two things need a check. First, the old code tolerated a null DBItem explicitly. The new calls are only as forgiving as the helpers, so I need to confirm they are extension methods that accept a null receiver. If they aren't, I keep a guard. Second, the sum now goes through a double before the cast to decimal, where before it went straight from ObjectValue to decimal, so very precise amounts could round differently. No decimal helper seems to exist, and I think that loss is acceptable for a commission sum. Tests should cover a missing Guarantors key (empty list), a comma list with blanks and non-numeric entries, a missing or null commission (0), a normal commission value, and a missing companyData.